With the symmetric feed-in option (cbSymEinsp) switched on, the sizing still proposes two- and three-inverter combinations that are not symmetric. That means a combination of a single-phase type whose inverter count is not a multiple of three, which the unbalance rule forbids. This shows up with single-phase IG WG types, whose module counts can be split over several inverter counts. When symmetric feed-in is on, every proposed pair and triple must satisfy the rule for each of its types, and a non-symmetric proposal must never appear just because no symmetric one was found.

When I build pairs, the symmetric check tests num1 and num2 against modulo 3. But AddTo2CombInv stores the counts from iv1->uiNumInverter and iv2->uiNumInverter. Those are the counts that actually end up in the proposal. If they differ from num1 and num2, a single-phase type with, say, four inverters can pass the check. The triple path has the same flaw: it tests numadd3 and num2 instead of the stored inverter counts. The fixed third part also records cosi1.uiMinNumInverter as its inverter count (uiWr1NumforAdd3), not the count of the inverter variant chosen for it (ivForAdd3.uiNumInverter). So the count carried into the triple can be wrong as well.

I want the checks to test exactly the counts that are stored. For pairs, that means iv1->uiNumInverter and iv2->uiNumInverter, each paired with its own b3p flag. For triples, I swap numadd3 and num2 for the inverter counts of iv1 and iv2, keep num1 with b3p1, and take uiWr1NumforAdd3 from ivForAdd3. I could instead recompute num1 and num2 to match, but they probably serve other purposes in the loops. Reading the stored fields directly keeps the check and the stored data in step.

A second leak comes after filtering. When iAnzPhase or iNumComAnz is zero, the result array is sized to take all entries. That is right with the option off. With it on, it means that when nothing is symmetric, the unfiltered, asymmetric combinations come back. So with symmetric feed-in checked, I size by the allowed count even when that count is zero, and I change the comment to say that all entries are kept only when symmetric feed-in is off. The cost is that bc2 and the triple array can now be empty. Consumers that index element zero or assume the array is non-empty still need a look.

The test should enable cbSymEinsp and pick a multi-inverter setting through comboNumInv. It should restrict the choice to the IG WG types plus a three-phase one, and run it for module counts such as 105 and 111. It should then assert that both bc2 and bc3 contain non-zero entries, and that every such entry is symmetric, meaning each count is divisible by three or its type is three-phase (P3). For triples, the counts are rotated: the first type's count is in uiNumInverter2, the second's in uiNumInverter3 and the third's in uiNumInverter1. The assertions must follow that layout.